Several test classes each declare their own copy of the same test doubles: a signed-in authentication context and a fake query engine that records queries. The copies differ only in small ways, such as the subject id, the claim name and the issuer. The duplication makes the tests harder to keep consistent. Each double should exist once in the test project and be reused everywhere it is needed.

CareScopesTests has a nested Auth class implementing IAuthenticationContext. It builds a TelbezoClaimsPrincipalWrapper from a claim keyed by TelbezoClaimsPrincipalWrapper.SubjectIdClaim, with the Signer id as the value. PolicyPermissionsTests and SettingsStoreTests each nest a SignedIn class of their own. The one in SettingsStoreTests already takes the subject id as a constructor argument. I will lift that parameterised SignedIn out to a namespace-level internal class next to SettingsStoreTests, delete the other two copies, and make PolicyPermissionsTests pass Guid.NewGuid(). In CareScopesTests, AuthContext becomes new SignedIn(Signer.ToGuidEx2()), and the System.Security.Claims using goes, since nothing else there needs it. The same applies to FakeEngine, which moves out of InformationProviderTests so OnDemandSummaryTests can drop its duplicate.

Some details change with this. The shared class uses the literal "subjectid" as the claim type, not the SubjectIdClaim constant, and "http://127.0.0.1" as the issuer, not "http://localhost". I assume the constant's value is "subjectid", but I still need to confirm that. I also need to check that ToGuidEx2 gives back the Guid that CareScopesTests compares against. Nothing should behave differently afterwards. The existing tests are the check, and the CareScopes ones that depend on the signer's identity matter most.